The "finished all levels" event never fires when the player completes the final level. The check runs before the stars for level 20 are saved, so that level still reads as having no stars. Finishing the last level should trigger the event once.

HasFinishedAllLevels loops over levels 1 through 20 inclusive. For each level it asks Managers.UserProfileManager.GetStarsForLevel, adds the result to a running total, and stops at the first level with no stars. The method is called while level 20 is being completed, and that level's stars are written to the profile only after the call returns. So level 20 always reads as zero stars, and the event is never sent. I am inferring the call order from how the method is used. Before relying on it, I still need to confirm the completion flow in the other files.

The simplest fix is to end the loop before 20, so only the already-saved levels 1 to 19 are checked. I also update the doc comment to explain why. The alternative is to move the call until after the stars are stored, but that would mean reordering the completion code elsewhere. One side effect needs checking: the total no longer includes level 20's stars. Anything that reports totalNumberOfStars should probably add the current level's stars itself. A test should confirm that completing level 20 with levels 1 to 19 starred sends the event exactly once. It should also confirm that a gap anywhere in 1 to 19 prevents the event.